Dogs whose intents depend on each other in a loop should have every intent in or chained into that loop cancelled. Today two places decide which intents count as looped, and they can drift apart. Loop membership should come from one consistent record, in both places that walk dependencies.

Right now the walk over `keyDependencyDict.Keys` clears `visitedSet` and calls `DependencyCost` with `loopSet`. If the call returns null, the caller also adds `keyIntent` to `loopSet`. So `DependencyCost` fills `loopSet` itself, and the caller adds to it again based on what null means. That only holds as long as null means exactly "returned to an intent already on the path". I want `DependencyCost` to own this: when a chain comes back to an intent on the path, it puts every intent on that path into `loopSet`, the starting intent included. The caller then just calls it and ignores the return value.

I still need to check that `DependencyCost` really adds the starting intent, or make it do so. Otherwise a key intent at the head of a loop would escape cancellation. The other file repeats the same null check over `depDict`, so it must change the same way. A test should cover three cases: a two-dog mutual loop, where both intents get `Cancel` called; an intent chained into a loop, which is cancelled as well; and an acyclic chain, which is not cancelled.